When reviews sync down from the server, any review that fails to be stored locally is silently dropped, and the sync still reports success. Subscribers cannot tell "nothing new" apart from "some reviews were skipped", so data loss goes unnoticed. A failed review should be recorded with its MobileID and the reason, and the sync should report an error rather than success. Separately, creating a new review crashes when the learner is missing, or when rereading the learner from the database returns nothing. It should not crash in either case.

In SyncReviewDownSuccessFuncCallback, each review is stored inside a try block whose catch (Exception) is empty. Whatever goes wrong, such as InsertReviewCompletedUnit throwing, is swallowed, and at the end OnUtilSyncSuccess is raised unconditionally. The existing comment already states the problem: subscribers cannot distinguish a clean sync from one that skipped reviews. I want to keep processing the remaining reviews rather than abort on the first failure, so I'll keep the per-review catch, set a local flag in it, and log through _errorUtilService.AddErrorMessage using the "ErrorSyncReviewsDown" key, the review's MobileID and the exception message. After the loop I raise OnUtilSyncError if the flag is set and OnUtilSyncSuccess otherwise. The unsubscribe from the API service events has to run in both branches, so it stays after the if/else. A null list from the server still counts as success, and I'll update the comment to say that.

In the review-creation path, the code calls _userDataService.GetUserById(learner.ID) and then dereferences learner.ID and learner.LearnerStatusID. A null learner throws immediately, and a missing database row replaces a valid session object with null. I'll reread only when learner is non-null and fall back to the session object if the lookup returns null. Then I'll use null-conditional access with a default of 0 for LearnerID and LearnerStatusID. The assessor is still dereferenced directly, and that probably needs a look separately.

Tests should check three things. First, one throwing review among several raises the error event, logs its MobileID, and still stores the others. Second, a fully successful sync and a null list both raise success. Third, creating a review with a null learner, or with a learner the lookup can't find, no longer throws.